The BPM handling where a track row is built uses a local called `micN`, which says nothing about what it holds. Give it a meaningful name so the subtrack-to-file BPM fallback is easy to read and maintain. Stored values and behaviour must not change.

Right now the code parses `track.Bpm` into an int named `micN`. If the result is not greater than zero, it parses `currentFile.Bpm` into the same variable instead, then writes it to `row[7]`, the Bpm column. Why it is called `micN` is unclear, and nothing in the surrounding code explains it. The comment above already describes the rule. An unparsable or non-positive subtrack BPM falls back to the file's BPM, and if that also fails, TryParse leaves 0 and 0 is stored. The name just doesn't match that.

I'm renaming the variable to `bpm` and leaving the logic exactly as it is. That means the `!(bpm > 0)` check, the order of the two TryParse calls, and the 0 default all stay. I'm not restructuring it, for example by pulling it out into a helper, because that would go beyond a rename. The variable is local, so no code outside this method depends on the name. If there are tests for the Bpm column, they should still cover three cases: a valid subtrack BPM is kept, a zero or unparsable one falls back to the file's value, and 0 is stored when both fail.